Several test classes that play the PBX's part each carry their own copy of the native record plumbing: the same imports from tcxpscom_native and their own small helpers for writing, deleting and counting store records. The copies have drifted apart. The routing tests take a bare id plus loose name/value pairs, the DN job tests take named tuples, and the device tests return a raw handle. I want one shared way for every test class to write PBX-side records, so the routing tests read like the others and a fix to the plumbing lands in one place.

RoutingTests declares its own DllImports for the native parameter-list and store functions. On top of them it builds three helpers. Put(cls, id, params object[] nameValue) always sets "id" first, then walks the rest as alternating name and value, writing an int for int values and a string for anything else. It asserts update_object keyed on "id" and returns the resulting id. Drop deletes by "id" and ignores whether the delete worked. Count walks get_WParamListHolder_all and frees every holder. PbxChanged writes and then drops a CFGSERVER record so the library clears its type caches. The lazy type-table setup writes one record per RuleHoursType, RuleConditionType and RuleCallTypeType value. GatewayKeepsParameterBindingsAndCodecsInOrder writes GWPAR, GWPARVALUE and GWPAR2PARVALUE rows, passing 0 as the id to get new records.

DnJobsTests and DeviceAndCallControlTests hold near-identical copies of these functions, with small differences in signature and calling-convention attributes. That duplication is the problem. I'm moving the plumbing into one internal static PbxRecords class. Its Put takes (name, value) tuples and handles int, byte[] and strings. It keys on "ID" and returns the id. Its Drop returns the delete result, and its Count frees the holders as before. Each test class imports it with using static, so call sites keep the short names Put, Drop and Count. I'm choosing the DN-jobs tuple shape over the routing object[] shape. Tuples keep each name next to its value, and they let an int, a string or a byte array go through one switch. The alternating-array form breaks silently on an odd count or a misplaced name.

In RoutingTests this means I delete the local imports and helpers and drop the System.Runtime.InteropServices using. Then I rewrite the calls. New records no longer pass a placeholder id of 0; they just omit the id. The type tables pass their fixed enum value as an ("id", (int)t) field. PbxChanged becomes Drop("CFGSERVER", Put("CFGSERVER", ("name", "D-reload"))). Drop now returns a bool, but an expression-bodied void method can still discard it.

Two points need care. First, leaving out the id for a new record has to behave the same as writing 0 explicitly. I'm assuming an unset integer field reads back as 0 and update_object treats that as an insert, but it needs a check. Second, the type-table calls write the key as lowercase "id", while the shared Put keys update_object on "ID". This only works if parameter names match case-insensitively. Otherwise those rows would be inserted as new records instead of landing on their fixed ids. I'll confirm how the parameter list compares names, and write "ID" if it turns out to be case-sensitive. The type tables must keep their enum ids, because the rule code looks types up by them.

In the other test classes I'll check that nothing still depends on the removed local pieces. The device tests' handle-returning PbxRecord and the old idField parameter of the DN-jobs Drop both need moving or replacing. Any leftover local declaration would clash with or shadow the static import. I also need the [Collection("PhoneSystem")] grouping to stay as it is, since every class now shares one static helper over the same native store.

The real test is the suite itself. The routing type setup should still create every enum entry under its own id. The gateway test should still bind the parameter to its value and keep codec order. PbxChanged should still force the cache reload. If Put returns a wrong id or the case handling is off, the GWPAR2PARVALUE link will point at nothing and that test will fail loudly, which is the check I want.